The scene-building code is full of repeated boilerplate. The same orthographic, black-clearing camera is set up twice. The menu-object helper lives in one scene's builder, so other scenes cannot use it. Nested serialized objects and typed arrays are built by hand with reflection, one field at a time. Many calls also spell out values the components probably already default to. The builders should state only what is particular to each scene, sharing one way to do each common job, while the scenes they produce stay exactly as they are now.

Today `CreateCamera` does two jobs. It creates and positions the "Main Camera" object, and it adds a `Camera` configured as orthographic with size 10, a solid-colour clear and a black background. The background support builder repeats that same configuration by hand on "BackgroundCamera" through `AddComponent<Camera>()`. I want the configuration to live in one place: a shared method that takes a game object and returns the configured camera, which both sites call. `CreateCamera` then only places the object. It no longer needs to return the camera, so I'll make it void. Before that I still need to check that no caller uses its return value.

The `Menu<T>` helper is private to the menu scene builder. It creates an object named after the type, deactivates it, then adds the component with its fields, so the menu only wakes when first shown. I'll move it into `SceneCommon` as a public method so any scene can build menus the same way. The menu builder keeps calling it unqualified through `using static SceneCommon`. The order must stay the same: `SetActive(false)` has to happen before the component is added, or the menu's `Awake` would run at build time.

The gamepad setup builds a `KeyboardAssignment`, a private nested type, with `Activator.CreateInstance(type, true)` followed by thirteen `Build.Set` calls. It then fills a `System.Array` of that element type in a loop. The showcase entries and the sun projectile's movement data follow the same pattern. I'll rely on `Build.New` (type plus field/value pairs) and `Build.Items` (element type plus items) instead. `Build.New` must still be able to reach non-public constructors. `Build.Items` must return an array typed to the element type, not `object[]`, because the serialized field is typed and Unity would otherwise reject or drop the assignment. The two pads differ only by the "Pad1 " and "Pad2 " prefixes, so listing both directly is clearer than the loop.

Several arguments probably just restate defaults. These are `starsPerLevel` 5 on `Constants`, `buttonA` 0 and `axisPrimaryX` 0 on `GamepadInputUnityDefault`, and `useAdvancedSecurity` false on `DataServerManager`. Similar candidates turn up in the enemy and background builders. I'll drop an argument only where the field initializer in the component really has that value, and I still need to check each initializer before removing it. If a default ever differs, removing the argument silently changes the game, so this is the riskiest part of the cleanup.

The keyboard mapping keeps its contents exactly. That means Return, Backspace, X, Y, Q, E, Escape and Space for the buttons, and the prefix plus "X", "Y", "X2", "Y2" and "Trigger" for the axes. The data server keeps its `apiKey`, `salt` and `securityKey` values as they are. The backdrop overlay, the target line and the explosion helpers in the other builders get the same treatment: shared helpers replace hand-built repeats, with the output left the same.

A test should build the scenes and compare the resulting component fields with what the current builders produce. At minimum it should check these:
- Both cameras are orthographic, size 10, solid-colour and black.
- Each menu object is inactive and named after its type.
- `keyboardAssignmentGamepads` has two elements of the nested type with the right prefixes.
- Every dropped argument still reads its old value: `starsPerLevel` 5, `buttonA` and `axisPrimaryX` 0, and `useAdvancedSecurity` false.